Several identifiers across the codebase carry misspellings. They include the database reload method wired to the list panel's reload event, a local directory path variable in the VRM import code, the "save as" project method, the side-view rendering message tables, and a spring-bone loop variable. These typos make the code harder to read and search. They should be corrected without changing behaviour.

In this file the private method that rebuilds the model list is spelled RefleshDatabase. It is referenced in two places. One is the listener registered on listPanel.onReload during setup. The other is the call made when DatabaseValidation() fails after _isDatabaseValid is set. In the import path, the folder under Application.persistentDataPath named "VRM" is held in a local called directryPath. That local is checked with Directory.Exists, created if missing, and then combined with the source file name to form destPath. Nothing here is wrong functionally. The names are just misspelled, which hurts grep-ability and reviews. I rename the method to RefreshDatabase and update both call sites, and I rename the local to directoryPath in its uses.

Since RefreshDatabase is private, the only references that matter are inside this class. The compiler catches any I miss. The same is true of the local. In other files I fix the matching typos at the same time: SavsAsProject becomes SaveAsProject, and the menu handler that calls it is updated too. _sideViewRenderingMassages becomes _sideViewRenderingMessages in both places it is declared. The misleading enviroinment locals become springBone. One thing still needs a look is whether any of these names are bound by string, such as UnityEvent wiring saved in a scene or prefab, or SendMessage. A rename wouldn't be caught there. The dictionary keys, the "VRM" folder name and the destination path stay the same, so no test behaviour changes beyond a clean build.